The projectile scripts, and others in the game code, build strings such as the "X hit Y" hit message by calling Boo's runtime helper instead of using plain C# concatenation. That ties the code to the Boo runtime assembly and makes it hard to read. We want ordinary C# string building and no Boo dependency.

When a Projectile's forward ray hits something, it builds tekst by nesting two RuntimeServices.op_Addition calls over name, " hit " and ForwardHit.transform.name, then sends it to "obaves". That call is the only reason the file imports Boo.Lang.Runtime. The result is just the three strings joined, and C#'s + operator gives the same text directly, with null parts treated as empty. So I'll replace the call with name + " hit " + ForwardHit.transform.name and drop the using. I could add a small concat helper of our own, but that would only keep the noise. Plain + is the idiomatic choice.

The same pattern appears in LongRangeProjectile, ShellProjectile, ScoreCounter, the network-init scripts, Turret, torpedo, spawbot, ConnectGui2, flotapokaz and others, so I'll convert those together. Where an int or port is joined, + calls ToString on it as well. A check should confirm that the hit message, names and PlayerPrefs keys come out character-for-character the same, and that nothing still refers to Boo.Lang.Runtime.